A bug walking off a mine restarts the mine's countdown even when another bug is still standing on it. The mine should keep counting down and go off while any enemy remains on it, rather than being held back each time one leaves.

Today `MinePower.OnTriggerExit(Collider collider)` sets `timer = 1.0f` whenever the leaving collider is tagged "Enemy". It does this without checking whether other enemies are still inside. So when two bugs stand on a mine and one walks off, the countdown starts over. The bug left behind gets extra time, and if bugs keep coming and going, the mine may never fire. The cause is that the exit handler reacts to the collider that left.

My plan is to drop the parameter so the handler no longer reacts to the collider that left. Inside a parameterless method, `collider` probably resolves to the component's own collider property, so the remaining tag check needs a look to make sure it does what is meant. I am choosing this over counting the bugs that enter and exit.

The test in `PowerTests` should cover the whole sequence. It spawns a second mine away from `Spot` and puts one bug on it, then a second bug 0.5 s later. After another 0.3 s it moves the first bug away. Then it checks that the mine is inactive 0.7 s after that. Under the old behaviour, the reset at exit would still be holding the mine back at that point.